Recording a route result through CreateProductRouteResult2 fails with a null-reference crash in two cases where it should not. The first is when a BOM component has no route step; the second is when a BOM line points to an item that is no longer in the item master. A component without a route step should still be backflushed, drawing only from the warehouses passed in. A line whose item is missing should be reported as the usual stock shortage ([PP0071-01]) rather than crashing. In both cases, a failed result must leave lot quantities untouched.

In the backflush data manager, the stock query for each BOM line is built up in steps. Item types 10, 20 and 40 draw only from the item's own warehouse. Every other type is narrowed by the last route step and by the given warehouse list. The branch test reads itemInfo.ItemType directly, and the narrowing reads lastRouteInfo.CodeAttr01 and lastRouteInfo.CodeValue directly. When the component's item is not in the item master, itemInfo is null. When the component has no route step, lastRouteInfo is probably null. Either case throws before any stock is looked at.

I could skip lines with no item, or raise a separate error for them. I would rather the missing item fall into the existing path. With null-conditional access, itemInfo?.ItemType is null, so it is unequal to all three codes. The line is then handled like any non-warehouse-bound type: it is narrowed by the warehouse list and finds nothing. The normal shortage check then reports [PP0071-01], the same message users already see for short stock. This way there is no new message and no silent skip, which would under-consume materials. For a missing route step, lastRouteInfo?.CodeAttr01 and lastRouteInfo?.CodeValue come out null, so string.IsNullOrEmpty is true and the Attr01/Attr02 filters are not added. The warehouse-list narrowing still applies. The later dereferences inside those if-blocks only run once the value is known to be non-empty, so they are fine.

The rest of the method needs a look for other uses of itemInfo or lastRouteInfo, such as picking a default warehouse or writing history. Any of those could still dereference null after the stock query is built. The comment above the branch should also say that a line with no item-master entry goes down the narrowed path.

For the test, I want a product with route step RB-10 and a type-30 component RB-S with no step of its own. It gets two lots of 50, one in RB-M and one in RB-O. I create a route order and then a result of 10 with warehouse list "RB-M". With only RB-S in the BOM, the RB-M lot should drop to 40 and RB-O should stay at 50. That proves the warehouse list alone restricts the draw. Next I add a BOM line for RB-X, an item deleted from the item master. Running the result again should throw with [PP0071-01] in the inner exception.

The lots must still read 40 and 50 after that failure. That check pins down that RB-S is not flushed a second time before RB-X is found short. Whether the method runs as one unit or checks shortages before deducting still needs confirming, and the test will catch it either way.